When the play scene reloads, the old gameplay HUD stays subscribed to the RefreshBoost event after it is gone. Boost refreshes then still reach the dead UI and can put up stray or duplicate icons. Each HUD should stop listening when it goes away, so only the live one reacts.

In UIPlay, InitEvent registers an anonymous delegate on ActionEnums.ActionID.RefreshBoost that calls EventBoost((int)param). RemoveEvent then tries to unregister by passing a second anonymous delegate with the same body. That is a new delegate instance and not the one that was registered, so removal probably fails unless RemoveActionEvent compares by something other than reference. That needs a look. The handler therefore survives a scene reload and keeps calling into a destroyed HUD. I'll keep the delegate in a private System.Action<object> field, refresh_boost_event, by assigning it inside the register call, and pass that same field to RemoveActionEvent. A method group would also work, but it needs a signature adapter for the int cast, and the stored field keeps the register and remove symmetric.

UIInventory (RefreshInventoryCount and RefreshGear) and UIBottom (RefreshGear) make the same mistake and get the same fix. A test should reload Scene_Dev, post RefreshBoost, and assert that only the new HUD's Boosts container shows an icon.